The data repositories do not agree on how they use the connection factory. They get connections through one method, and they read the command timeout through several different members: a QueryTimeOut property, a CommandTimeOut() method, a CommandTimeout property and GetCommandTimeout(). These need to line up with the factory's single, current interface, so the data layer builds against it and every query gets its connection and timeout the same way. The aim is consistency and a clean build. Queries, parameters, command types and disposal must behave exactly as they do now.

In the shared service repository, every method gets its connection from _connectionFactory.CreateConnection() inside a using block. That covers Search, the method that joins service numbers into a reach-time query, both branches of the count, Insert, Update and Delete. They already pass _connectionFactory.GetCommandTimeout() as the command timeout. Neighbouring repositories use the same CreateConnection call but read the timeout three other ways: a QueryTimeOut property in the system-config repository, a CommandTimeOut() method in the special-group repository, and a CommandTimeout property in the user-activity repository. The factory exposes one way to get a connection and one way to get the timeout, so these callers have to converge on it.

I will call the factory's GetConnection() everywhere CreateConnection() is called now, in this file and in the other repositories. Every command timeout will be read through GetCommandTimeout(). I am doing a mechanical, call-site-for-call-site rename rather than adding adapter members or keeping the old names as aliases on the factory. Aliases would leave the four timeout spellings in place, and removing that inconsistency is the point. The SQL, the parameter objects, the command types and the using structure all stay as they are. This file needs only the connection call changed, because its timeouts are already in the target form.

The main risk is in the semantics, not the names. Each using block disposes the connection on exit. A comment in the system-config repository says each call uses its own connection and relies on Dapper to open a closed one. So GetConnection() must hand back a fresh, unopened connection per call, not a cached or shared instance. If it returned a shared one, the first disposal would break every later query. I still need to read the factory to confirm this. I also need to confirm that GetCommandTimeout() returns the same value the old QueryTimeOut, CommandTimeOut() and CommandTimeout members did. The output-parameter repository reads its values inside the block before disposal, and that stays correct as long as the connection is per-call.

A full search for CreateConnection, QueryTimeOut, CommandTimeOut and the CommandTimeout property has to come back empty across the data layer, and the solution has to build. For tests, I would use a fake factory that counts GetConnection() calls and records the timeout passed. Each repository method should request exactly one connection per using block, so the count path with a filter makes one request and without a filter also makes one. Every command should carry the factory's GetCommandTimeout() value. Disposing a returned connection should not affect the next call.